The system log window does not work properly. Sign-ins from the login window should appear as rows with account, login time, log type and content, but the cells do not show the logged values. Exporting to CSV is also unreliable. Each header is meant to carry the grid's column title, yet headers are assigned by position, so they can land on the wrong data and the grid's own table gets altered. The log should list the sign-ins, filter them by date, and export a CSV whose header and columns match what the grid shows.

Each grid column binds to a field through its DataPropertyName: UserAcc, LoginTime, LogType and LogContent. Those are the property names of SysLogModel, the query argument. The table the grid shows probably carries the database field names instead, so the bindings find nothing and the cells stay empty. I am rebinding the four columns to USER_ACCOUNT, LOGIN_DATE, LOGIN_STAT and OS_VERSION. I still need to check the query that fills the table and make sure those are its column names, and that OS_VERSION is really what belongs under 日志内容.

The export takes the grid's DataSource as a DataTable and renames its columns by index to the grid's header names. The comment already says this assumes the grid and the table are in the same order. That causes two problems. If the table has extra or differently ordered columns, the headers go on the wrong data and the extra columns are exported as well. It also renames the live source table's columns, which probably breaks the bindings for every later redraw or query. Reordering columns in the SQL would only fix the first problem. Instead I project the view with DefaultView.ToTable, keeping only the grid's DataPropertyNames in the grid's order. That gives a fresh copy with exactly the grid's fields, so renaming by index is now correct and the grid's table is left alone. A null DataSource still throws, as it did before. I am not adding a guard for that here.

The form also needs a public constructor that calls InitializeComponent. Without one, the instance that GetSingtonInstance hands out probably has no grid or picker built. FrmSkin needs the same fix. Tests on Mono also need the window-lookup and message-posting helpers to work without User32. That is handled in the shared helper class, not in this form.

A test should pin down the whole flow. Create a user, then sign in once with a wrong password and once with the right one. The log should then show two rows, with the account in cell 0 and 密码错误 in cell 2 of the first row. Querying yesterday's date should give no rows, and today's should give two again. The exported CSV should have three lines and a header starting with '用户账号'|'登录时间'|'日志类型'|'日志内容'|. Deleting should leave the rows when the question is answered No and remove them when it is answered Yes.